FlightHudView is a partial class spread over many files, and several of them declare the same nested members. SceneImpact, BoxWidget and PlayerWidget are each declared again in more than one file, so the declarations collide and the build fails. Each member should compile from exactly one file. The repeated copies can stay in place as long as they do not take part in a normal build.

In this file, FlightHudView declares a partial record struct SceneImpact, a BoxWidget record with Shape, Color and HitWarning, and a PlayerWidget record with HalfSpan and Radius. Other partial files declare the same members. One of them has the full positional SceneImpact and another has PlayerWidget with identical members, so the class ends up with duplicate definitions. Deleting the extra copies outright would lose text someone may still want to compare against. Instead I wrap each repeated block in an #if REPEATED_COPY region and note in a comment which file it was built from. A normal build without that symbol then drops the copy, and the file that owns the member keeps it. MeshWidget stays active here. Its counterpart in the other file sits behind the guard instead.

The same guarding has to go into the sibling partials: DrawOrder, SpeedReadout, SpeedTapePanel, the HudLine methods, WireGhost.Lines, ProjectionBody, Marker, Hide, DrawPlayerVelocity and the projection helpers. HudLine and WireGhost also become partial so their guarded members can live elsewhere. I should make sure each member is still active in exactly one place. The test is simply that the project compiles with REPEATED_COPY undefined and that each record keeps its members.